Opening the pause menu is supposed to shift the achievement banner and its text down by 50 units, and closing it shifts them back. The banner itself moves correctly, but its text ends up in the wrong place whenever its parent is not at the origin. The text should move together with the banner and return to exactly where it started when the menu closes.

In menuPause, both the open and close paths read the achievementText transform's localPosition, subtract or add 50 on y, and then write the result to transform.position. That means a local-space value lands in world space. When the parent sits at the origin the mismatch is hidden. Under any offset parent, the text jumps by the parent's offset as well as the 50, and the close path does not undo the open path. The banner line right above already reads and writes localPosition consistently, so I will write the text's result to localPosition the same way. I prefer that over reading position and writing position, because it keeps both elements in the same coordinate space and keeps the text's movement relative to its parent, as the banner's is.

The test should give the text a parent away from the origin, for example at (0, 1, 0). It should check that opening the menu leaves the text's localPosition exactly 50 lower, and that closing restores the original value. A similar local-versus-world mix-up in buySphere's buyPrice placement gets the same treatment.